Deleting messages marks them Deleted locally even when the server request fails, for example when the session server is unreachable. The local state then no longer matches the server. Messages should only show as Deleted after the server confirms the delete; otherwise they should keep their earlier state.

In DeleteMessages, the response callback loops over messages and sets each state to NZMessageState.Deleted before it looks at result.isSuccess. A network failure or error result therefore still flips the local objects, and the catch block that reports code 4001 does not undo that. The fix is to move the loop inside the isSuccess branch, so the failure branch and the exception path leave the states untouched. I also drop the comments that describe the old behaviour. I don't want to mark first and roll back on failure, because that needs the previous states stored and adds a window where they are wrong. The callback still gets the result in every case.

A test should point the session URL at an unreachable address and call DeleteMessages. It should expect NetworkFailure and check that an unread message is still Unread, then restore the configuration afterwards.